The columnstore dictionary reader keeps the value read at offset 64 in a local variable whose name says it counts pages. The value is actually the number of entry starts. It is checked against the catalog's entry count, it sizes the offsets table, and it indexes the sentinel start. The misleading name makes this validation and parsing code harder to read and review. The variable should be named for what it holds, with no change in behaviour.

In the constructor, I32(64) goes into a local called startPages, and everything after treats it as an entry count. It is compared to Count, and the error message calls it entries. It sizes the offsets table as startPages - 1 eight-byte starts beginning at 88. It sets the length of _starts to startPages + 1, bounds the loop that fills _starts from index 1, and indexes the sentinel start written after the parts are read. None of that involves pages. A reader could easily assume the table is counted in pages, and a bounds check could be misjudged because of it. I am renaming the local to startCount. It matches how the comments already describe it: one start per entry, with entry 0 implied at part 0, offset 0.

This is purely a rename of a method-local variable, so every use inside the constructor has to change together: the validation check, the interpolated message, the length check, the comment about the offsets table, offsetsAt, the _starts allocation, the loop bound and the sentinel assignment. Nothing outside the method can refer to it. The message text keeps the same wording because only the interpolated variable changes. Existing tests for short blobs, count mismatches and entry reading should pass unchanged. No new test is needed beyond confirming the project builds and those tests still pass.